The test UI helper can answer message boxes, but it has no way to answer open and save file dialogs. Flows that depend on a picked file therefore can't be tested unattended: the module upgrade, and opening or saving command files in the XML console.

Today the timer handler in UI walks the open forms. When it finds a message box, it records the msgbox_text field into Messages, sets DialogResult to Answer, and closes it. Any other form is left alone, so a file dialog opened by the app just sits there and blocks the test. I want a public FileToPick string that a test sets before clicking a button. When a form whose type name is "DialogForm" appears and FileToPick is set, I take the last ComboBox among its controls, which is probably the file name box, and put the path in it. Then I clear FileToPick so only one dialog is answered per value, and click the button whose text is "Open" or "Save".

I clear the value before the click because PerformClick may return only after the dialog has closed. Clearing it first also keeps the next timer tick from handing the same path to a second dialog. If no file is set, the dialog stays open, which makes a missing setup obvious. Tests should pin down that picking a .bin file uploads its bytes, and that opening and then saving a command file round-trips the send box text.